Creating a new log happens in two places: the New Log button, and the import button that makes a fresh log before bringing a dive into it. Each place has its own full copy of the same steps. A fix to one copy can easily miss the other. The two should share one definition of "make a new log", so both always behave the same way, including when a 000000 log is still waiting.

Today ImportButton2_Click and NewLogButton_Click each do the same work. They call DoCheckForZeroLog and stop if ZeroLogExists. Otherwise they call DoLastLogNumber and add a DiveSite row with aNewDiveNumber, today's date and the formatted DiveSiteNumberAndDate. They add matching ID rows to DiveKit, DiveKitNumber, DiveKitLabels and DiveProfile, move DiveSiteBindingSource onto the new row, and call DoLastLogNumber again. After that the import path calls DoImportDive. The New Log path calls DoDiveSiteTab and sets aDatabaseHasChanged and aLogFileChanged. Only these follow-up steps differ.

I'll move the shared part into one private function that returns False when a zero log exists and True once the log has been added. Each handler then runs its own follow-up only on True. A Sub would not tell the import path whether to go ahead, and checking ZeroLogExists again in the caller would spread the rule across two places. The zero-log case has to stay a no-op for both buttons, and the Focused guards stay where they are. A test should check that both buttons still add one DiveSite row plus one row in each of the four tables with the same ID. It should also check that nothing is added, and DoImportDive is not called, while a 000000 log exists.